The TenderingSupport marketplace service can't give clients a list of all evaluation systems, meaning their templates. It also can't look up the weighting models belonging to an evaluation system's template. Clients configuring tender evaluation need both lookups exposed as service operations, the same way the existing ones are.

The TenderingSupport service contract today exposes operations such as MathFunctionSearch and ComparativeAnalysisConfigSave, each with its own request and response message types. Nothing on it answers evaluation systems or weighting models, so a client has no way to fetch them. I am adding two [OperationContract] methods to the interface. EvaluationSystemGetAll returns all the evaluation systems. Its response probably carries a CustomListDataContract of EvaluationSystemDataContract in QueryResult. WeightingModelSearch follows the existing Search naming, since it filters by the template rather than returning everything.

Changing the interface means every implementer has to follow. The client proxy needs matching virtual methods that wrap Channel.Service in the same BeforeRequest/OnError/AfterRequest pattern, using the "Marketplace.TenderingSupport.<Name>" labels. The server-side implementation and the weighting model message types still need a look. A test should check that both operations route through the proxy with the correct labels, that errors are reported and then rethrown, and that the result of GetAll comes back intact.